The packet reader class produces compiler warnings and clutter. ReadHeader declares a position variable that is never used, and the string readers cast an unsigned 16-bit length to int before calling ReadBytes, which is redundant. Please tidy these without changing how packets are parsed.

ReadHeader saves m_memoryStream.Position into curPos, then sets the position to 0 and reads m_size. Within the lines I am editing, nothing restores the position from curPos. The variable does nothing except trigger an unused-local warning, so I am deleting it rather than wiring up a restore. Restoring the position would change behaviour for callers that probably expect the stream to be left after the header. The string readers read a UInt16 length and pass (int)len to m_reader.ReadBytes. UInt16 widens implicitly to int and every value fits, so the cast adds nothing.

The empty-string early return for a zero length stays where it is. Behaviour should come out identical. A test should round-trip strings of length 0, a short length and a length near the UInt16 maximum through both the returning reader and Read(ref string). It should also confirm that ReadHeader still reads m_size from offset 0 and leaves the stream position where it did before.